When the probe's application has no preset comment items, the comments panel keeps the presets from the previously active application, which is misleading. Comments should always reflect the current application. When it has no presets, the old ones should be cleared rather than left in place.

Right now `AssignDefaultComments` exits early if there is no probe. It then asks `LoadImageCommentsHelper.GetItems` for the application's items. If that collection is empty it returns again without touching Comments. As a result, switching from an application with presets to one without them leaves the old presets showing. The empty case should go through the same path as the non-empty one, so `CreateCommentGroups` receives an empty list and replaces the presets with nothing. I'll drop the empty check, keep the no-probe guard, and update the summary to match.

Before relying on this, `CreateCommentGroups` still needs a look to confirm it copes with an empty list: no indexing into the first element, and it clears the existing presets rather than only appending. `GetItems` is probably non-null, since `.Any()` was already called on its result. A test should switch from an application with presets to one without and assert that no presets remain in Comments. It should also assert that the no-probe case still leaves Comments unchanged.